When a user changes several flags or the period quickly on the non-tax accounts view, each change starts a balance recalculation in parallel. The runs overlap: they write virtual settings and overwrite balances on the same rows in unpredictable order. The first run to finish hides the wait indicator while later runs are still working. Rapid changes should produce balances that match the latest settings. The wait indicator should stay visible until that final recalculation is done, and superseded recalculations should not do needless work.

Today the refresh method shows the wait indicator and starts an independent Task.Run for every flag or period change. Each run builds a NonTaxAccountsSettings from Accounts.ToList(). It writes the virtual settings, calls ReadVirtualAccounts, and copies DebitBalance and CreditBalance onto every row in Accounts with a matching account number. Then it calls CalculateSummaries and SetValidationFlags. Its ContinueWith unconditionally sets ShowWaitIndicator to false. Several quick toggles therefore run concurrently against the repository and the shared collection. An older run can finish last and leave stale balances, and any early finisher hides the indicator too soon.

I'll keep a single refreshTask chain and append each refresh with ContinueWith, so runs are serialized and never overlap. A volatile refreshVersion counter is bumped on each call and captured locally. A queued run whose version is no longer current returns immediately, so superseded requests still waiting in the queue do no real work. Cancellation tokens would be heavier and cannot stop repository calls already in progress. Serializing plus skipping covers the need. I pass TaskScheduler.Default explicitly so the chain never lands on the UI scheduler. I also take a snapshot list on the calling thread and use it for both building the settings and applying balances, instead of enumerating Accounts from a background thread.

The indicator continuation hides the wait indicator only when its version is still current. A newer request keeps it shown. Because a continuation runs whether or not the antecedent faulted, a failing run neither breaks the chain nor leaves the indicator stuck. A test should fire several changes in quick succession and check two things: the repository reads happen for the latest settings only, and the indicator stays true until that last run completes.